This document-action code still opens its connection and transaction through the SQL Server client, but the application's connection string now targets a MySQL database. Running the batched SQL through the stored procedure must work against MySQL, inside a transaction, just as it does today.

Today the method builds an argument array of SQLCommandText, the "$" separator and ValueList for a stored procedure. It opens a SqlConnection from Services.GetConnectionString() and wraps the work in a SqlTransaction. With the database moving to MySQL, the System.Data.SqlClient types no longer match the connection string. I'll switch the import to MySqlConnector and use MySqlConnection and MySqlTransaction. The open, begin, try shape stays as it is. Those types follow the same ADO.NET pattern, so the surrounding logic should carry over.

I still need to check the code inside the try block. Anything that builds SqlCommand or SqlParameter objects, or relies on SQL Server parameter prefixes or syntax, must move to the MySql equivalents. The stored procedure itself has to exist in MySQL, and its parameter names need a look. Other files probably get similar edits. One of them adds a MessageBox alias, which suggests name clashes from new usings. A test should pin down that an insert or update commits, that the RowsEffected count comes back, and that a failure rolls back.